The WebSaveStrategy validation test only checks the captions of the two dialogs shown ("URL Invalid" and "WebDAV Error"). It does not check what the WebDAV error says. The test should confirm that a missing site produces a message naming the parent directory that could not be found, so that a wrong or vague message is caught.

Right now the test drives Validate twice inside Ui.Answer. It dismisses each dialog with Ui.Click("OK") and asserts the returned statuses (NoGo for the bad URL, Unknown for the missing site) and the list of captions seen. The body of the second dialog is never looked at, so a regression in the error text would go unnoticed. Ui.Answer only hands back captions. Rather than extend that helper, which other tests probably share, I'll swap the second handler for a local Action<Form> that captures the text and then delegates to Ui.Click("OK") so the dialog still closes.

Getting at the text is the awkward part. Mono's message box keeps it in a private instance field, msgbox_text, so I'll read it through reflection with NonPublic | Instance. That needs a System.Reflection using. It ties the test to Mono's internals, which is worth a comment. I'll use StartsWith against "The parent directory /none/ could not be found." rather than exact equality, so any trailing detail in the message doesn't make the test brittle.